The helper that adds a client through the client list's Add command lives privately inside the LLP register test class. It fills in the company name and address in the register form, saves, runs a step against the register, closes it, saves the Company Secretarial service and answers the message boxes. Other register test classes need exactly this flow and would have to copy it. I want it to be shared and reachable from the register fixture the tests already hold, so every test class adds clients the same way and fixes to the flow happen in one place.

Today `RegisterLlpTests` has a private `AddClient` that takes a `DropDownCommand`, a company name, an array of extra message-box replies, an action run against the open `frm_CombRegister`, and optional further `DialogStep`s. It builds two steps. The first is an `InForm(Of frm_CombRegister)` step that sets `tb_CompanyName`, `tb_Premise` to "2 Low Road" and `tb_PostTown` to "York", clicks `rbtn_Save`, runs the caller's register action, then closes the form. The second is an `InForm(Of frmCoSec)` step that clicks `btn_Save`. It appends the extra steps and calls `RegisterJobTests.Driving` with replies that start with "Company Secretarial service" → "Yes" followed by the caller's replies. The trigger is clicking the command.

The flow itself is not broken. The problem is where it lives. It only uses the command it is given and static helpers on `RegisterJobTests`, yet it is private to one class, so any other class that needs to create an LLP or share company would have to copy it. The test class already holds `m_Register`, a fixture it disposes on teardown and uses to reach `m_List` and its create commands. That fixture is the natural owner, because adding a client is an operation on the register under test.

So I'll move the method onto the fixture type and call it as `m_Register.AddClient(...)`. I'll keep the signature and behaviour the same, including the reply order, the fixed address values, the close after the register action, and the CoSec save. That way the five existing call sites only change their receiver: the LLP members test, the lock/unlock test, the archive/unarchive test, and the two shareholder tests that pass `steps.ToArray()` as the trailing ParamArray. I considered making it a public shared method on `RegisterJobTests` next to `Driving` and `InForm`. But the command always comes from `m_Register.m_List`, so an instance method on the fixture reads better. Later it could even default the command from its own list, though I won't change the signature now.

Other things need a look. The fixture class needs an import or full qualification for `Janus.Windows.Ribbon`, `frm_CombRegister` and `frmCoSec`, and it calls `RegisterJobTests.DialogStep`, `InForm`, `Replies` and `Driving`. Those must be accessible from wherever the fixture is declared, probably as Friend or Public on `RegisterJobTests`. The doc comment should move with the method. If the fixture sits in a shared file, I should check that no other test class already defines a private `AddClient` that would now hide or confuse the shared one.

There are some edge cases to keep intact. When the replies array is empty, as in the shareholder and LLP tests, `Concat` must still produce just the CoSec pair. The return value still has to be the list of asked prompts, because the lock and archive tests assert on it while the shareholder tests discard it. The ParamArray also has to stay last, so that callers passing `steps.ToArray()` bind the same way.

Verification is the existing tests themselves. All five must pass unchanged in what they assert. In particular, `asked` has to still include the "Company Secretarial service" prompt and the caller's prompts in order, and the register action still has to run after the first save and before the close. No new test is needed since behaviour is unchanged.